Several test methods in the eXport test fixture carry a scenario code such as E1_, E3_, E6_, E7_, E10_, E12_ or E21_ at the front of their names. The codes already stand in the section comments above each group, so in the names they only repeat that grouping. They make the test names longer and harder to read in the runner and in failure reports, and a test has to be renamed whenever the scenario numbering shifts. The test names should say only what behaviour is checked. The assertions, the parameters and the grouping comments should stay as they are.

Today the test methods in the eXport.Tests fixture carry scenario codes as prefixes. Examples are E1_MenusAreTickedAsTheSettingsWereSaved, E3_QuickViewOnShowsAllAndOffLeavesMoreThan2000Unlisted, E10_FiberSummaryCsvHasEachValueUnderItsHeader and E12_IgnoringNoneOfARepeatHeldTwiceSaysDuplicatesWereFound. The same codes also appear in the comments that head each group, like "E3: browse, summary panel and quick view." and "E21: the inspection probe's feature map...". So the scenario reference is recorded twice, and the copy in the method name is the one that keeps a sentence-like test name from reading cleanly.

The fix is simple: I drop the prefix and keep the descriptive part of each name unchanged. The test bodies, the [Values] and [TestCase] parameters and the doc comments stay untouched. The section comments keep the E-codes, so anyone tracing a scenario can still find its tests through those headers. The other option would be to move the codes into NUnit [Category] attributes. That would add metadata nobody has asked for and would change how the tests can be filtered, so plain renaming is the smaller step.

Next I check for collisions. E10 has two methods, CopperSummaryCsvHasEachValueUnderItsHeader and FiberSummaryCsvHasEachValueUnderItsHeader, and once stripped they still differ. The two E3 tests also stay distinct. I still need to search the rest of the class, and any partial parts of it, for an existing method that already uses one of the stripped names. The test at line 406 (E12) sits near MakeTester and SiteFile helpers and may belong to a different region of the file. It deserves the same look.

Parameterised tests need a little care. NUnit builds their display names from the method name plus the arguments, so the generated case names change too, for example QuickViewOnShowsAllAndOffLeavesMoreThan2000Unlisted(True). Any runner filter, CI exclusion list or saved playlist that names these tests by the old identifier would stop matching. That is the other place needing updates: build scripts, .runsettings files, or documentation that lists tests by full name. I should search the repository for the literal old names, including strings like "E7_Copper". The task mentions no other files changing, but there may still be such references or similarly prefixed tests in sibling fixtures. I'd keep the convention consistent across them.

Because this is a pure rename, behaviour cannot regress inside the tests. The risk lies only in discovery and references. After renaming, the same tests should be discovered in the same count, with the [Values(true, false)], [Values(0, 1)] and three [TestCase] variants still expanding as before. No test should vanish from the run because an old filter no longer matches it.

I won't add a new test for this. What I want to confirm is that the fixture compiles, that the list of discovered tests matches the old list one to one apart from the dropped prefixes, and that each renamed test still passes or fails exactly as before. That last check matters most for E6, which depends on a firmware folder beside the test host. E7 also needs it, because it sets the current language to Deutsch and writes a PDF.